On a fresh user profile, reading the print station's LastSiteView setting can fail: its default, "Thumbnail", probably does not match any value of the label browser's BrowserView. The site browser should open in thumbnail view by default without a settings error. The settings file also still imports the ConfigStore namespace, which other files are dropping.

The LastSiteView property is user-scoped and typed as LabelBrowser.BrowserView. Its DefaultSettingValueAttribute holds the string "Thumbnail". The settings infrastructure turns that string into the enum whenever no stored user value exists. The member is probably spelled Thumbnails, so the conversion has nothing to match. The likely result is an exception or a dropped default on first run. I could catch the failure in the getter, but the real fault is the literal. Correcting it to "Thumbnails" keeps the property's type and its existing stored values as they are. I still need to check the enum's member names to confirm the spelling.

Alongside that, I'm removing the unused using for Seagull.Librarian.ConfigStore. Other files are dropping the same import, probably because that namespace is going away. A test should read LastSiteView with no saved settings and pin that it returns the Thumbnails member without throwing.